When the TCP server is shut down with Close, the thread running StartListen never exits. Stopping the listener makes the pending accept fail, an error message box pops up, and the loop waits again indefinitely. Closing the server should end the listening loop quietly and let its thread finish. Real accept errors that happen while the server is running should still be reported.

StartListen starts tcpLisener and then loops forever. Any exception inside the loop, including the one raised when Close calls tcpLisener.Stop(), is caught. The catch block shows a MessageBox with the message and goes round again. So a deliberate shutdown looks like an error to the user, and the listening thread is never released. The loop cannot tell a shutdown from a genuine failure. I'll add a volatile bool, `listening`. StartListen sets it to true right after Start. Close sets it to false before calling Stop, so that by the time the accept fails the flag is already down. In the catch block, a false flag means return without a box; otherwise the current behaviour stays. I'm not matching on exception types such as SocketException or ObjectDisposedException, because the flag states the intent directly and doesn't depend on which exception Stop happens to produce. The field needs volatile because it is written on one thread and read on another.

Close also locks on clientSockets. If that list is never assigned, lock throws on null. I'll initialise it at the field. That part of the constructor still needs a look to be sure it doesn't reassign the list in a way that conflicts. A test should start StartListen on a thread, call Close, and check three things: the thread ends, no box appears, and Close runs without throwing.